There is no coverage for quitting a battle after a floor's room ability has been used and then continuing. The scenario is a Barracks bought from the merchant, played on the bottom floor, and its Muster used. On continue, the replay should use the ability again the same way the keys did, through the floor's attachment. The floor's armor and the attachment's cooldown should look as they did at the quit, and no error should be logged. Saved battles with room abilities must restore faithfully.

The quit-and-continue tests cover battles and hands but not a room ability used through a floor's attachment. Replaying that use needs the keys to reach the attachment. In the test scene the hand and its ability hands each carry their own placeholder tower selectable and room attachment target. The screen probably has yet another tower. So a replayed selection would likely land on a blank object rather than on the room UI's first attachment display, and the ability would never be reached again.

The scene wiring therefore has to change. The hand's selection behaviour already has a tower, and that one becomes the single tower for the screen and for every CommonSelectionBehavior under the HandUI; the duplicates are destroyed. Each behaviour's roomAttachmentTarget becomes the Selectable of trainRoomAttachmentDisplays[0], because the room UI shows the chosen floor's attachment on its first display. I prefer this over wiring only the hand's behaviour because the ability hands run the selection too. ToTheFirstBattlesSecondTurn also has to become internal so this test can reuse it with "BarracksReward".

The test finds Barracks' position in the hand and presses that digit key, then Return. It clicks the attachment's selectable, quits, and continues. After a wait, the look must show "2" on the attachment's selectable and "2" on the first character's armorText in the first room. Errors are collected from the log after the continue, ignoring "Cannot connect to destination host", and none may remain.